Clients cannot learn what a rune crafts into or what a unit evolves into. The rune and unit definitions that the server sends carry rarity, prefabs, gear slot counts and so on. They leave out the rune's crafting target and the unit's tome evolution target, even though the game data defines both and no other reply carries them. The client therefore cannot show or drive crafting and evolution from the definitions it already receives. Both values should reach the client with the rest of each definition, and older clients should keep working.

The hand-written serializer writes each rune definition field by field. It skips empty strings and zero ints, and it stops at field 9, Rarity, before appending extension data. The unit definition writer stops at field 23, NumGearSlots. On read, any unknown tag falls to the default branch and goes into extension data. When the domain objects are filled from game data, CraftTo and EvoUpgradeId are never copied, and the proto types have no member for either one. That is why the client never sees them.

I'll add a new optional string member to each proto type: craft_to as tag 10 on the rune definition and evo_upgrade_id as tag 24 on the unit definition. Each defaults to "", and each gets a matching case in this serializer's write and read paths. New tags keep the wire format backward compatible. An old client sees an unknown field and drops it into extension data through the existing default path. A new client reading old data gets the empty default. Writing follows the existing pattern and skips null or empty strings, so units with no evolution and runes with no craft target cost nothing on the wire and read back as "". I'm not reusing extension data or packing the values into an existing string field, because that would hide them from typed access and break the one-field-per-tag convention this serializer follows.

The data helper has to copy runeDef.CraftTo and unitDef.EvoUpgradeId into the domain objects. The mapping from domain to proto probably needs the same assignment, and I still need to check it. A test should round-trip both definitions through the serializer, once with the new values set and once with them empty. It should also confirm that a message written without tags 10 and 24 reads back with empty strings, and that the existing fields are unaffected.